The watermark template option page keeps the loaded watermark configuration in one instance shared by every request and every user. When two people work on the page, a save acts on whatever record was loaded last, not on the record the visitor opened, so one user's edits can overwrite another's template. Each save should apply to the record that visitor actually loaded.

Right now _curWatermarkConfig is a static field on OptionTemplateWatermark. The GET loads a record into it, and the save handler copies the form fields into whatever object is sitting there. Any other user's GET in between replaces it, so the save lands on the wrong record. Even with one user, a rejected save still leaves edits in the shared object: the WaterMarkType "1" check on Uda02 runs after the fields are copied, and that leaked state carries into later requests. The fix is to make the field an ordinary instance field so it lives only for the current request. Then, in the save path before the null check, I reload the record through PrintersBLL.GetPrinterXpsWatermarkByID, using the configID held in ViewState. If ViewState has no configID, the existing fallback still creates a new XpsWaterMarkConfigEntity, so adding a new template keeps working. I also need to fix the two comments that describe the static sharing.

I need to check that the GET path really writes configID into ViewState when it loads a record. Otherwise every save would create a new entity. A test should open two different configs in separate sessions, save from the first, and confirm that only its record changes. It should also confirm that a save rejected for a blank Uda02 leaves nothing behind for the next request.